Every test in JobTests carries a numbered prefix, Job01_ through Job22_, in front of its real name. The numbers suggest the tests run in order or depend on one another, but each one is a separate xUnit [Fact] that boots its own game state. The prefixes also make it awkward to add a test between two others or to drop one without renumbering the rest. I want the test names to say only what each test checks, with no sequence number, and the test bodies and behaviour left exactly as they are.

JobTests derives from GameTest and holds twenty-two [Fact] methods named Job01_StartUpLoadsTablesAndSave through Job22_DataManagerCalls. Each one sets up its own state. Most call Boot, some with a lambda that seeds save fields such as coin, levelPoint or itemList, and one with a seed argument. Most then navigate with Go or ToFloor. The first test writes PlayerPrefs directly before doing anything else. None of them reads a result left by another test, so the numbers in the names carry no meaning that the code relies on.

The trouble is that the numbers look like they mean something. xUnit does not run facts in name order by default, so a reader may wrongly think Job12 needs Job11 to have run first. The numbers also go stale: adding a test about the stage screen next to Job11 would force either a renumbering or an out-of-place number. The descriptive part of each name already says what the test pins down, for example PlayFloorSpawnsItsTableFromBothSides or ProgressSurvivesARestart, and that part is enough.

I could keep the order some other way: a custom test-case orderer, a Trait carrying the number, or regions in the file. None of them is worth it. Order has no meaning here, and an orderer would bring back the very coupling I want to get rid of. The source order of the methods in the file already reads as a tour of the game from start-up to the data manager calls, and I keep that order. So I simply strip the JobNN_ prefix and keep the rest of each name as it is.

Before renaming I check for clashes. After stripping, the names must still be unique within the class, and they are, since the descriptive parts were already distinct. The remaining name must also not match anything in GameTest: if a stripped name equalled a base member it would hide it, and a match with a helper such as Boot, Go or ToFloor would be a problem. None of the twenty-two names matches a helper called in the test bodies, but I still need to look through GameTest itself. I leave the bodies and comments alone, including notes such as "Seed 3 brings monsters from both sides", so the behaviour under test does not change.

Other places may refer to these tests by name, such as a CI filter, a run script or documentation that mentions Job05 or similar. Nothing in this class depends on that, but I should search the project for "Job0", "Job1" and "Job2" patterns and update any hits. Test-result history keyed on the fully qualified name will treat these as new tests. That is acceptable.

No new test is needed, since this is a rename. The check is that the suite still finds all twenty-two facts and that they pass exactly as before. It is worth running them in a shuffled or parallel order once, to confirm that nothing hidden relied on the old order. The most likely culprit is the PlayerPrefs write in StartUpLoadsTablesAndSave, which touches shared state. GameTest probably resets that state between tests, but I should check it rather than assume.